Several comments in this file still carry internal defect-tracker IDs (PTR numbers). Examples are the comment on limit-test failure reporting and the two comments about firmware version info display. Those IDs mean nothing to people reading the source and tie it to a tracking system. Strip them out and keep the explanatory text as it is.

Three comments in this file open with a tracker reference. One is "PTR00047677 --" above the note about the instrument reporting channels that fail the limit test. The other two are "PTR00047050 -". One of those is a plain comment above the dspVersion parsing into NiosVal and FpgaVal. The other is inside an XML summary block for the method that reads the version file. The useful part of each comment is the sentence after the ID, so I only drop the ID prefix and its separator. The rest of each line stays as it is.

The XML doc comment needs care. I have to keep the triple-slash form and the summary structure so the generated documentation stays valid. No executable code changes, so there is nothing for a test to pin down beyond the file still compiling. The same kind of cleanup of tracker tags such as MKT, HQ and NWA numbers is happening in other files. I should probably also search this file for any other leftover IDs.